The toolbar collection field in ToolBarManager is misspelled as `m_tooBars`, which makes the code harder to read and search. Please correct the name so the field matches its purpose and the surrounding naming. Behaviour must not change.

ToolBarManager keeps its toolbars in a private ObservableCollection<IToolBar> named `m_tooBars`, a typo for "toolBars". Two places use it: the public property getter that returns the collection, and the lookup that matches a page ID against each toolbar's ID. The lookup returns null when nothing matches and the first entry in collection order when there are duplicates. The misspelling makes the field easy to miss when searching for "toolBar" and sits oddly next to `m_currentToolBar`.

I'll rename the field to `m_toolBars` in its declaration, the getter and the lookup. The field is private, so nothing outside the class can refer to it, and the public property's name stays as it is. No callers elsewhere need to change. Because this is a pure rename, existing tests should still pass as they are. At most, a test could check that the lookup still returns null for an unknown page ID and the first match when IDs repeat.